In the gallery, after I've viewed my albums once and then switch to another category such as Recent, going back to my albums shows nothing. The other category's fetch throws away all the loaded thumbs, but the gallery still thinks my albums are loaded and only filters the now-empty list. Choosing my albums again should show them every time.

Choosing the last dropdown item sets showModeratedItems. It fetches only when gotMyAlbums is false, and otherwise filters the thumbs already loaded. OnGetMyAlbums unsubscribes itself after the first result and sets gotMyAlbums to true. The handler for other categories destroys every child of contentHolder and adds the new items, but never clears gotMyAlbums. So after Recent, my albums are never fetched again, and there is nothing left to filter. Resetting gotMyAlbums in that handler is necessary but not enough. OnGetMyAlbums has already removed itself, so a fresh getMyAlbums call would return results that nobody adds to the gallery.

I'll have getMyAlbums subscribe OnGetMyAlbums itself just before it calls legoApi.getMyAlbums. I'll keep the one-shot unsubscribe, so a getMyAlbums call made from elsewhere still doesn't add items here. Doing -= before += protects against a double subscription, for example when a subscription made elsewhere (probably at setup) is still pending, or when getMyAlbums runs through the OnLogin path. A double subscription would add the albums twice. The comments need updating to match. The test should pick the last category, then Recent and wait for its items, then my albums again and wait until they are loaded once more.